The observation handler no longer compiles against the current logger and chart-data interfaces. It gets its logger with a single-argument call that takes only "Analysis", it reads series info through an accessor the chart data no longer exposes, and it logs errors with an old log-level name. I want it brought in line with the rest of the analysis code so the project builds again.

Right now TObservationHandler's constructor calls TPCLoggerSingleton.GetInstance("Analysis"). The loop in ExtractObservations fetches each series with ChartData.get_SeriesInfo(i), and the catch around adding an observation logs with LogLevel.LOG_ERROR. The logger factory and the RCW_PCLogger enum have been reshaped across the project. Other callers (the SLA config writer, the SLA load chart data, the report generator) are moving to GetInstance(TPCLoggerSingleton.MetaClass.Instance, "Analysis") and to LogError and LogInfo in place of LOG_ERROR, logERROR, ERROR2 and LOG_INFORMATION. I'll follow the same pattern here rather than invent a local variant, so every logger is created the same way.

For series info I'll switch to the chart data's indexer, ChartData[i]. The bounds still come from SeriesInfoArray.Length, and the loop still starts at 1 because index 0 holds the base series, so the iteration is unchanged. I should confirm that the indexer returns a TLra_SeriesInfo and uses the same indexing as the old accessor, and also check the rest of the project for leftover get_SeriesInfo calls or old enum names. A test should check that each non-base series produces its observation and that a failing add is logged at error level without stopping the loop.